In the address list page (Helper/Addresslist.aspx), if I page forward through a branch's department list and then pick another branch with fewer departments, the department list does not come back correctly. Switching branch or department should always start the lists from the first page.

When the Branchs selection changes, the handler rebinds Departmentsdg, Departments and then the staff grid. It never touches the grids' CurrentPageIndex, so the page the user was on survives the postback. If the new branch has fewer pages than that index, the DataGrid probably either shows nothing or throws an invalid page index error. Either way the second branch's departments, such as 通讯部, are missing. The same applies to BaseInfsdg when the department changes. I will reset Departmentsdg and BaseInfsdg to page 0 in the branch handler, and reset BaseInfsdg in the department handler, before each rebind. That fixes the problem at its source. Clamping the index inside each DataBind method would also work, but a new selection should start at page one anyway.

The test in SysSecurityTests creates a branch with 11 departments, which is probably enough to give the department grid a second page. It selects that branch and follows the grid's "&gt;" next-page postback link. Then it switches to the small branch and asserts that 通讯部 is rendered. The existing department-selection step after that still covers the staff grid.